Callers of the enum-description helper are split: some code calls the copy in the PredictionSystems namespace and other code calls the one in Utilities. The goal is for everything to go through the shared Utilities helper, so there is one source of truth for enum descriptions.

GetPrimaryAcousticUnitName looks up AcousticUnits by the description of AcousticUnitType.PrimarySpeaker. It gets that description through the fully qualified PredictionSystems.EnumHelper. Other call sites already use Utilities.EnumHelper. I'm moving every caller to the Utilities version, probably so the PredictionSystems copy can be retired. In this file, that means adding a using for Utilities and calling EnumHelper unqualified.

An unqualified EnumHelper would bind to the PredictionSystems copy if both helpers stayed visible. I should check whether the PredictionSystems copy is still defined. If it is, the name resolves to that copy inside namespace PredictionSystems, and I would need to qualify the call or add an alias, as one other file does. The ground-stack defaults file needs the same edit. The lookup key must not change: a test should assert that the primary unit name still resolves when the catalogue is keyed by the PrimarySpeaker description.